In the Kasuj_ParOper_FAX_Email task, row loading stops after the first row. Once row 0 has been loaded, every later row ends the loop, so the remaining rows are never processed. The loop should stop early only when the user presses Esc.

In RowLoadData, the local ek starts as true. It is then OR-ed with Keyboard.PoolEscKey(), so it is true whatever that call returns. The guard that ends the loop tests executionControl.CurrentDataRow != -1 && ek. Once the first row has set CurrentDataRow, that guard is true for every later row, and the loop exits unless ExecutionControl changes CurrentDataRow. The existing comment even calls this out as differing from the parent, which is the bug. Starting ek as false makes ek depend on the Esc poll alone. The CurrentDataRow check stays as it is, so Esc still does nothing before the first row is loaded.

I'm keeping the statement shape rather than restructuring it, and rewriting the comment to match the new behaviour. The parent's version of this check probably needs a look to confirm it behaves the same way. A test should check two things: a multi-row dataset loads every row when no key is pressed, and pressing Esc after a row has been processed stops the loop.